In the block wizards, typing a value into a text box and pressing Enter does not press OK. Users of the move, vision, colour and tune wizards must reach for the mouse after typing a number or tune. Enter in a dialog's text box should accept the dialog, as Escape already cancels it. Two cases need care. Boxes that hold several lines, such as the simulator's walls, must still take Enter as a new line. The vector wizard's name box, where Enter now loads a drawing, needs another key for loading. A tune accepted with Enter must stay on one line in the saved program.

Right now dokey in globals returns False for Enter and Tab whenever the active control is a TextBox other than the sheet's parameter box tb and not a grid cell. It does this before it looks at mm.winStack. So a dialog's accept button can never fire from inside a text box. Enter goes to the box's own KeyDown, and focus then moves to the next field. That is the cause. Every wizard whose main input is a text box (valueT, colorT, scoreT, filen) ignores Enter as a way to accept.

I want to fix this once in dokey, not by adding a KeyDown handler to each wizard that clicks OK_Button. A text box keeps Tab in every case. It keeps Enter only when no dialog is open. When a dialog is on the stack, Enter falls through to the accept-button branch and calls acb.PerformClick. That branch needs one exception: a multiline box with AcceptsReturn. The simulator's TextBox1 holds one wall per line, and Enter there has to insert a line break instead of closing the form.

This changes the vector wizard's behaviour. Its name box filen loaded the drawing on Enter. Enter now presses OK, so loading has to happen on Tab. I still need to check that pickVec's handler reacts to Tab, or to leaving the box, and not only to Enter. The tune wizard is the other edge case. If scoreT accepted Return, Enter would put a line break into the tune, and the generated _snd.play(string(...)) would break across lines. Its value has to remain a single line.

The existing tests call settext and press, or click buttons directly. They never go through dokey, so they could not catch any of this. I will rewrite them to drive real input with App.xdotool. Each run focuses App.form's handle and clicks into the field with clickat; the move, vision, colour and simulator runs use ctrl+a to replace any text already there, and each run types and sends Return. Afterwards every test but the simulator's checks that the wizard's form is gone from App.form.winStack, which shows that Enter closed it, and each test checks that p.value holds the typed text.

For motion.motor.turn, ui.opencv and create.color, typing 45 followed by Enter should leave "45" in the block. For the tune, the test clicks a key on keyboardP (probably F#), clicks into scoreT, types "ab" and presses Enter. p.value should then be "cdefgf#ab", and the text written by codeGenC.save12b should contain _snd.play(string("cdefgf#ab")) on one line. The "cdefg" part is probably the score's starting text; I will confirm that. For the vector wizard, the test types the name, presses Tab, and checks that pickVec is on top of the stack. It then clicks two points, clicks back into filen and presses Return. The saved wizstar.vector should be 3*4+2 bytes. For the simulator, the test types one line, presses Return, types the second line and clicks OK. The result should be "line 0,0 50,0;line 0,0 0,50" with two items.

The interact panel sets the turn block's values by assigning .value directly. For the angle to reach the visual parameter as well, those values are better set through setcode, the way a typed value is. The device test should then drive Forward, Right, Forward and Insert with real clicks and check that the turn shows "100" in both value and vp.value.